Both `CreateInFactory` overloads accept a `visible` argument but ignore it, so every shaded cache mesh is created visible. Callers asking for a hidden mesh get one that shows up anyway. The factory should honour the requested visibility, with visible still the default.

Both `CreateInFactory` overloads here build an `OglShadedGraphicsCacheMesh` with a hard-coded `true` as the last constructor argument. The `visible` parameter is accepted and never read. The sibling factory for `ShadedGraphicsCacheMesh` has the same fault. Its colour-only overload even carries a comment admitting the argument is ignored, and its indices/points overload leaves the argument off entirely. So passing `visible: false` has no effect anywhere, and callers have to hide the mesh by some other step afterwards, if they do at all.

The fix is to forward `visible` into the constructor in all four overloads and delete the stale comment. The default stays `true`, so existing callers that omit the argument keep the same behaviour. I am deliberately not adding a setter call after construction: the constructor already takes visibility, and that keeps creation a single step. Callers that currently hide meshes manually after creation will probably still work, though they could be simplified later.

A test should build a mesh through each overload with `visible: false` and assert it comes out hidden. It should also assert that the default still yields a visible mesh.